Several test classes each carry their own copy of the same setup: start a new game, close the help that appears on first start, and sometimes give the player coins or turn the server on. The copies have drifted. They take different options and do steps in a different order, and one test class reaches into the shop tests to borrow theirs. I want one shared way to get a fresh game sitting at its menu, optionally with the server on and a starting coin balance, that every test class uses. Then a change to first-start behaviour only has to be handled once.

Right now the "fresh game at the menu" setup exists in at least four shapes. ShopTests has an internal static Open(server, coins) that builds a Game, clicks GUI/Menu/HelpMenu/Close, waits 0.5 and then always calls StaticsVars.Earn(coins), even when coins is 0. MenuTests has a private Menu() with no parameters. MissionDailyTests has a Menu(server) with no coins. RunTests.Play sets StaticsVars.autoGameStart to false, builds the Game, earns coins when there are any, and only then closes the help. OnlineTests has no helper of its own and calls ShopTests.Open.

The problem is not any single bug but the duplication and the cross-class dependency. OnlineTests depending on ShopTests for basic setup is the wrong direction. The copies also disagree on small points, such as whether coins are granted before or after the help is closed, and whether Earn runs for zero. That makes it harder to tell which behaviour a given test actually relies on.

The natural home is the Game class itself, since every test already constructs one and Game owns the server choice. I'll add a static Game.Menu(bool server = false, int coins = 0) that builds the game, closes the help with the same click and 0.5 second wait the existing helpers use, and calls StaticsVars.Earn only when coins is greater than zero. I could promote ShopTests.Open to public and keep it there, but then every suite would depend on the shop suite, which is the thing I'm trying to undo. The default parameters cover all current callers. MenuTests calls it bare. MissionDailyTests passes true positionally. ShopTests and OnlineTests use named arguments, and OnlineTests' J29 passes server positionally. RunTests.Play forwards both server and coins.

There are edge cases to think through. Skipping Earn for zero coins differs from ShopTests' old Open, which always called it. That is probably a no-op for a zero amount, but I should check what Earn does with 0. In RunTests the coins now arrive after the help is closed rather than before. Play's shop purchases come later still, so the balance is in place before any buying. The bigger point is that Play no longer sets autoGameStart to false itself. I need to confirm that Game's constructor or its reset of saved state already leaves autoGameStart off for a fresh start. Otherwise Play's runs could start differently from before.

The callers change accordingly. Open goes away from ShopTests and every call there becomes Game.Menu, keeping the using declaration where it already exists, as in J21. Menu goes from MenuTests and from MissionDailyTests, where J24, J25, J26 and the MissionManager test switch over. OnlineTests' J28 and J29 switch from ShopTests.Open. Play in RunTests keeps its own shop-buying part and delegates only the start.

For tests, the existing suites are the main check: they must pass unchanged in meaning after the switch. Two cases are worth pinning directly. The first is a game from Game.Menu() with no coins, which should show the help panel closed, menu buttons clickable, and a balance that is still zero. The second is Game.Menu(coins: n), where Coins() should read exactly n. That guards the "only when positive" condition. Once autoGameStart is confirmed, a Play-based run test should still start the run only after Play is clicked.